If a user goes back to step 2 of the import wizard and picks a file with different column headers, the mapping lists on the later steps keep offering the old headers. The lists should follow whichever file step 2 last read, so columns can be mapped correctly.

Today AddRanges fills a combo box only when its Items.Count is 0. Once a step has been shown, its lists stay non-empty. Resetting the page clears only SelectedIndex, so the lists are never refilled. The per-page addranges methods have the same once-only guard on a single box. So stale headers survive a change of file in step 2.

Clearing and refilling on every show would work, but it would rebuild the lists needlessly. I would rather refill only when the lists differ. I'll add a shared helper, ListsHeaders, that compares the items with step2.columnHeadersList in order. It returns false for a null header list, and AddRanges still checks for null before filling. When the lists differ, I clear the items before AddRange so nothing is duplicated. The pages with their own addranges should use the same helper and clear all of their boxes. A test should pin down two things: reloading with different headers replaces the items, and identical headers leave the lists alone.